The private method that parses a downloaded EFI status file is named ReadStatus4, but it reads whichever status file it is given, status 3 as well as status 4. The name misleads anyone reading the status-fetch code or the comments about result handling and cleanup. It should be renamed to reflect what it actually does, and every call site and comment should be updated to match.

Right now the method that parses a local status file takes the filename and p_StatusNo, so it already handles any status number. Yet it is called ReadStatus4. The main fetch path calls it with whatever p_StatusNo was requested, and only afterwards, when that number is "3", goes on to GetStatus4. The second path near the bottom also calls it with an arbitrary p_StatusNo. The "4" suffix therefore describes one caller's intent, not the method. The comments that explain that g_result is overwritten by the last read, and that local files are deleted only after the read succeeds, repeat the misleading name.

I'll rename it to ReadStatus. This is a pure rename, so the signature, parameters, return type and body stay as they are. The two call sites have to change: the one in the main fetch routine and the this.ReadStatus4 call in the later method. The two comments that mention it change too. GetStatus4 keeps its name because it really does fetch status 4. The method is private, so nothing outside this class can depend on the old name, though I'll still search the project for string references to be sure. No new test is needed beyond making sure the project builds and the existing status 3 and status 4 flows behave exactly as before.